The spectrum scan test checks the saved measurements by opening a DALUtility itself and splicing the event id into the SQL text. Other tests do the same through their own helpers, each in its own way. The test suite should query the database through one shared, parameterized path that binds values instead of concatenating them. Then the test reads the same way as its neighbours and no longer depends on the data access layer just to run a check query. The assertions and the expected values must stay exactly as they are.

Today the scan test, once the sweep ends and GlobalVar.IDlastEvento is back to -1, opens a DALUtility in a using block. It calls GetTbl_From_StringSQLite twice against GlobalVar.DBlist[GlobalVar._idxDBlist]._path and builds the idEvento condition by appending ev to the string. The first query lists frequency, mcc, mnc and lac for the rows with lac > 0. The second group_concats the frequencies with lac = 0. That is the only use of DataAccessLayer in this file, so its using directive is there just for the check.

The test helpers already have Screens.Sql, which runs against the current DB path and binds args as @p0, @p1 and so on. I'm generalizing it into SqlIn(db, …) for tests that hold an explicit path, and Sql becomes a thin wrapper over it. Here the path is the current DBlist entry, so Sql fits directly. I can drop the DALUtility block and the using DataAccessLayer line. Both queries then become Screens.Sql calls with idEvento = @p0 and ev passed as the argument. I'm not reaching for SqlIn because the default path is exactly what the old code used.

ev is a long, and bound as a parameter it compares as an integer the same way the concatenated literal did. The group_concat result still comes back as a string in Rows[0][0], so the Assert.Equal against "390012500,392512500,393762500,394637500" keeps working. The row projection through string.Join over ItemArray is unchanged. So are the three expected rows and the following lblLac wait. The ProjectTests queries and some DataAccessTests queries get the same treatment, so this test should assert exactly what it did before and only change how it queries.